The second boss does not follow the ship. Its vertical speed depends on where the ship is, not on how far apart the two are, so whenever the ship sits off the middle the boss keeps drifting and never settles at the ship's height. Touch steering has a related fault: every touch is read from the first finger, and a touch can move the ship off its own plane. I want the boss to close in on the ship's height and hold there, and touch steering to move the ship only up and down. The level test for Boss 2 should prove that the boss tracks the ship.

Right now MoverBoss2 sets the Rigidbody velocity to twice the ship's y position. The boss therefore never stops while the ship is off zero, and it never slows as it nears the ship. The fix is to use the gap, the ship's y minus the boss's own y, still doubled, so the boss eases in and settles. I am keeping the factor of 2 and leaving out any clamp, because a proportional chase is all the behaviour asks for. In MoverConBotones I will read each touch through its index: the phase check uses touch[i] and ScreenToWorldPoint uses touchPosition. The move target also keeps the ship's own z. Before, it used the depth value from WorldToScreenPoint, which only lined up because the camera sat at z 0.

With that depth coupling gone, the test scene's camera in Nivel can sit in front of the ship's plane. I am moving it to z -5 and narrowing fieldOfView to 30.54, so the visible band at the ship's plane stays about -5..5, as its comment says.

The Boss 2 test currently pins a velocity of (0, 8, 0) at y 2.16, which is the old position-based speed. I will change it to catch the boss mid-chase at (9, 2.08, 15.34) with velocity (0, 4, 0). That value only comes out of a gap-based rule. Next, the test nudges the ship down with axis -1 for 0.25 seconds, releases it, and waits 3 seconds. It then checks that the boss, the torreta and the shield all sit at y 1.12, and that the torreta's turn matches. Those checks show the boss followed the ship to its new height instead of holding the old one. The later shield, health-bar and laser checks stay the same.